The selection highlight on diagram elements should appear only while the editor is in the plain selection mode or in text drawing mode. Today it is tied to the "None" mode instead, so it does not follow the mode in which users actually select elements.

Right now the `IsSelected` getter checks whether a WPF `Application` is running. If one is, it casts `MainWindow` to `MainWindow` and returns false whenever `Mode` is neither `EditorMode.None` nor `EditorMode.TextDrawingMode`. Otherwise it goes on to its normal result. The editor's ordinary selecting state is probably `EditorMode.SelectionMode`, so the guard hides selection exactly where it should show and allows it in `None`. The fix is to compare against `SelectionMode` in place of `None`, and to update the comment above it to match.

I could add `SelectionMode` to the allowed modes and keep `None`. That would still show a selection in a mode where nothing is being selected, so I replace `None` rather than extend the list. The guard is still skipped when `Application.Current` is null, and the cast still throws if the main window is another type.

Other places that compare `Mode` with `EditorMode.None` for selection behaviour probably need a look too. A test should check that `IsSelected` is false in every mode except `SelectionMode` and `TextDrawingMode`, and that those two modes fall through to the normal result.